The RotateChildren component eases its rotation faster the more children it has. With three children the factor takes three easing steps per frame instead of one. The easing speed should not depend on child count, so the same settings behave alike on any hierarchy.

Right now Update advances _currentFactor inside the foreach over the children. Every child runs another Mathf.Lerp toward _targetFactor, so the factor takes one easing step per child each frame. Each child also gets a slightly different angle: the first child lags the last within the same frame. With speed 1 and delta 0.02, each step covers 2% of the remaining gap. Three children therefore close far more than 2% per frame, and the effective speed grows with child count. The fix is to do the Lerp and the Mathf.LerpAngle once per frame, before the loop. The loop then only applies the shared angle on top of each stored base rotation in _rotation.

I considered dividing the step by the child count. That would still leave per-child angle drift within a frame, and it would be harder to read. Hoisting the calculation is simpler and gives every child the same angle. One edge case changes: with zero children the factor now still advances, where before it stayed put. That seems right, since the factor is a property of the component, not of any child. A test should check that after one frame the factor moves by exactly one step regardless of child count, and that all children end up with the same angle.